The comment above the row-binding code in OnInitScrollItemGoodTalent contains a self-correcting, half-finished calculation ("the call passes 3? No: ..."). It is confusing to read. It should plainly state how a row's realIndex maps to its position in m_GoodTalentList, with one correct worked example.

OnInitScrollItemGoodTalent computes iLineIndex as -realIndex + 1. It then passes iLineIndex - 1 to SetGoodTalentData, so the effective list index is simply -realIndex. The comment above it explains that the wrap content hands out realIndex values 0, -1, -2 down to -(count-1). Its worked example, though, first claims realIndex -3 becomes 4, then questions itself mid-sentence before arriving at 3. The conclusion, m_GoodTalentList[3], is right, but the path to it reads like scratch notes.

I'm only rewriting the comment. The example will show -(-3) + 1 = 4 and then 4 - 1 = 3, so each step matches the code. I'm keeping the range statement and the code as they are, because the behaviour is correct and changing it isn't the goal. Whether the +1/-1 round trip could be simplified is a separate question. Nothing else needs to change, and since only a comment changes there is no behaviour for a test to pin down.